Two views go stale. After a camera import with the "only new" filter on, the imported pictures stay in the camera's new-pictures list, and the Import command stays enabled. Changing an album's sort field or direction also does not reorder the grid. Both views should update right away, so users see what is still left to import and get the order they picked.

Right now the method that builds the "not yet in destination" list takes a snapshot of the destination's SHA1s in a HashSet when the list is made. It then returns an NGFilteredPictureList that nobody re-evaluates. Once pictures are imported, that set never changes, so they still pass the filter. I'll make the predicate ask destination.AllPictures() each time, comparing Sha1 without regard to case. I'll also register the list with the destination through AddList, so it probably gets refreshed when the destination's contents change. The catch is that each check is now a linear scan per picture. I accept that over keeping a cached set in sync.

For sort order, the setter only calls Refresh() on the list itself. The grid probably holds a derived list that never sees that refresh. I'll call m_library.RefreshLists() instead, and make the same change in the other SortOrder setter. Tests should cover two cases. First, setting SortField and toggling the direction both reorder CurrentPictures. Second, after an import finishes, the device's list is empty and Import can no longer run.